Forms that inherit from the base form have no shared way to blank their input fields. Each maintenance screen, such as the new accounting entry form, has to clear its text boxes, combos, dates, numbers and check boxes by hand. I want one base-form call that does this for a whole container, with an option to also empty grids.

The base form in Utilidad_Base provides shared helpers such as mensaje, but nothing that resets a form's editors. Screens like CON_Asiento mix Infragistics editors, WinForms check boxes and UltraGrids, and nest them inside group boxes and tab pages. A per-form reset gets long and easily drifts out of date. So I'm adding a method that walks a ControlCollection and picks the right "empty" value for each editor. UltraCombo and UltraDateTimeEditor get null, UltraNumericEditor gets 0, and CheckBox is unchecked. Text-style editors (UltraTextEditor, UltraMaskedEdit, TextBoxBase, UltraComboEditor) go through ResetText.

Any other control is treated as a container, and the method recurses into it. That way group boxes and tab pages get covered. Grids are cleared with Utilidad.Datos.LimpiarUltraGrid only when the grillas flag is set. A caller can therefore clear the header and keep the detail lines. Grids are never recursed into, and radio buttons are left alone. A test should check nested containers, grids with the flag on and off, and that numbers reset to 0 rather than null.